Reading or setting stars for a difficulty crashes with a null reference when the level's StarsEarned list is null. This can probably happen with saved or deserialized data that lacks stars. Both operations should treat a missing list as empty and carry on normally rather than throwing.

The stars getter and SetStarsForDifficulty both turn the 1-based difficulty into an index, then pad StarsEarned with zeros until the index fits. Both call StarsEarned.Count right away, so a null list throws before any padding happens. The list is probably null when data is deserialized without that field, or when nothing initializes it. I could change the property initializer or the deserializer instead, but a deserializer can still assign null over an initializer. I would also have to check every construction path. Creating an empty list lazily at the top of both methods covers every source of null with one guard each.

Once the empty list exists, the existing padding loop fills zeros up to the index, so reading returns 0 and setting stores the value as usual. The documented failure for a difficulty of 0 or less stays as it is. Tests should build an instance with StarsEarned set to null and check two things: reading difficulty 2 returns 0, and setting difficulty 3 to some stars leaves a list of zero, zero, and that value.